Chaining dialogs does not work. When the confirm or cancel callback of the confirmation dialog opens another confirmation, the new dialog is wiped out. Its callbacks are cleared and the dialog is hidden as soon as the first one finishes closing. A callback should be able to show the next dialog, and that dialog should stay open with its own callbacks intact.

Right now the confirm and cancel handlers in Confirmation run callConfirm or callCancel first, then callOnDialogClosed. Only after that do they null all three fields and call NGUITools.SetActive(gameObject, false). If a callback opens the dialog again, it writes new callbacks into the same fields and activates the same gameObject. The cleanup that follows then erases them and deactivates the dialog, so the second dialog vanishes. To fix this I copy the two relevant actions into locals, clear the fields, deactivate, and only then invoke the locals. The dialog is fully reset before any outside code runs. Nulling the fields after invoking but skipping the deactivation would still lose the new state, so the order has to flip.

I also run callOnDialogClosed before the confirm or cancel callback, so the closed notification comes before anything the callback might open. Anyone who relied on the old order probably needs a look. TutorialHand has the same problem with onComplete and gets the same hide-then-invoke treatment. A test should confirm from a confirm callback that opens another confirmation, then check that the second dialog is active and its callbacks still fire. It should also check that each callback fires exactly once.